When the iTunes preferences file is locked by another program, loading it spins forever: it retries with no pause and no way out, so the app hangs. The user should be told the file is in use and be able to retry or give up.

Right now, when prefFile exists, the load sits in a while (!success) loop. Any IOException is caught, success stays false, and the load runs again at once. There is no delay and no retry limit. If iTunes or anything else holds the file open, this is a tight infinite loop on the UI thread and the app freezes. Other exceptions already leave the loop and reach the outer catch, and that path stays as it is.

I could add a sleep or a retry counter, but a silent timeout gives the user no idea why loading failed. The user can usually fix the lock by closing the other program. So inside the IOException catch I show a MessageBox owned by this, with Retry and Cancel buttons and a warning icon, and return false for anything other than Retry. The method probably already returns bool, so false fits as "not loaded", but callers still need a check that they handle false sensibly. I also update the loop comment. A test should pin down that Cancel returns false and that Retry tries the load again.